In ZoneLoader, the loops over loadedZones name their loop variable "asd" in one place and "l" in another. Neither name says what the variable holds, and "l" is easy to misread as "1". The variable should be renamed to something readable, with behaviour left exactly as it is, so the zone load and unload code is easier to follow.

Two loops in ZoneLoader iterate loadedZones. One, during setup, calls m_ZoneBundle.Unload(true) on each zone and then clears the list. The other checks m_Loaded and the squared distance from m_PlayerPosition, then starts an UnloadZone coroutine for the first zone beyond m_UnloadDistance and returns. Both name the loop variable poorly: "asd" carries no meaning, and "l" looks like "1" next to currentX and currentY. This fits a wider cleanup where terse parameter and local names are replaced with descriptive ones, as in the engine constructors and the geodetic struct.

I'll call the variable "zone" in both loops. Each loop has its own scope, so the same name causes no conflict. I'll check that neither method already has a local or parameter named zone. Nothing changes in behaviour. The early return after starting the coroutine stays as it is, along with its comment about not changing the set while it is being enumerated. A compile and a quick play-through of zone loading and unloading should be enough to confirm nothing changed.